The internal members of ControlException and the control base class have short, unclear names such as z(), v(), wm(), re and qy. Tests read the error code through z(), which makes assertions hard to follow. The error code accessor and its neighbours should have descriptive names so that code and tests read clearly.

ControlException carries an integer code that tests check after Assert.Throws, for example 112 for a MaxPacketSize of 10, 106 for LocalPort=1, 104 and 116 when SetActive(true) fails. The accessor for that code is called z(). The static helper v(e) only returns e.Message, and wm() only returns Message, so the wrapping constructor can pass e.Message directly and both helpers can go. I am renaming z() to GetCode() and keeping it internal, which means the tests still reach it the same way they do now, probably through internals visibility. The control base class gets the same treatment: re becomes syncRoot, qy becomes pendingError, ws becomes ClearPendingError, wm(int) becomes WaitForSignal, and z(int) becomes CountBytes. None of this changes behaviour.

The names are reused across classes (z, wm), so I will rename each symbol by its owning type, not by text search. Every caller has to be updated, including the UDP bridge tests and the RSA key reader test. Those tests still assert the same codes, and they check that the renamed accessor returns the same values.